The analog calc blocks, such as AnalogMaximumAcrossPhases, AnalogAdd and AnalogDivision, declare their analog argument slots with a signal type code that does not match the one the rest of the system expects for analog points. Analog slots should carry the correct analog type code so that binding and validation of analog signals works consistently across every calc block.

Right now AnalogMaximumAcrossPhases builds four fixed slots in GetArgumentLayout: three inputs, phaseA, phaseB and phaseC, and one output, max. All four are typed SignalType.ANLG. The other analog blocks do the same. That includes the fixed layouts, the repeatable addends in AnalogAdd, and the repeatable inputs in AnalogLimitViolation. The analog type code the system is meant to use is ALOG, so every one of these declarations has to switch to SignalType.ALOG. Digital slots, such as the DIGI switch inputs in the conditional blocks, stay as they are. Slot numbers, directions, arity roles, names and short codes also stay unchanged; only the type changes.

Aliasing ANLG to ALOG would be tempting, but it would leave two names for one concept, so I would rather fix each slot directly. After that I still need to check whether any remaining code refers to SignalType.ANLG, including the enum itself, serialized layouts and tests. A test should call GetArgumentLayout(4) on this block and assert that every slot reports ALOG. It should also cover the variable-length blocks at several slot counts.